When PII is hidden, the subtitle of a designed record still shows the party's name in full. The ContactName, or the UserName fallback, leaks into the record subtitle even though the same column is masked elsewhere in the report. The subtitle should respect the section's PII columns and mask the party name whenever those columns are treated as PII.

Today DesignedRecordSubtitle calls FormatDesignedField for ContactName with a fresh, empty PII set. A comment says this is on purpose, but it means the name is never masked. If that call gives nothing, FirstNonEmpty falls back to ResolveContactName, then the raw UserName value, then ResolveUserName. None of these know about PII either. So fixing only the FormatDesignedField argument is not enough, because the fallbacks would still return the clear name.

I'll look up the section in CurrentReportData.Tables and build an ordinal set from table.PiiColumns. If the section has no table, I use an empty set. I pass that set to FormatDesignedField. Then, if ContactName or UserName is in the set, I run the chosen party through PdfContactName, which is probably the existing masking helper. I still need to check how it handles an empty string and whether it respects the hide-PII toggle. I also need to see whether FormatDesignedField already masks, which could mask twice. Tests should cover three cases: a section with ContactName in PiiColumns, the UserName-only fallback, and a section missing from Tables, whose subtitle should stay unmasked.